If opening an existing product category fails to load, the edit form shows an error but still lets the user press Save, and that can overwrite the stored category with blank or default values. Save should stay unavailable after a failed load. After a successful load, the name validation message should reflect the loaded name straight away.

In the load routine, a successful fetch copies Name, Description and IsActive into the backing fields and raises change notifications only for those three properties. A failure just sets ErrorMessage. CanSave checks IsSaving, IsLoading and NameError, so after a failed load the only thing guarding Save is NameError. If the name field starts out non-empty, or the user types a name, Save becomes enabled and the write would replace the server row with mostly empty values. A separate problem is that NameError and HasNameError are computed from Name but are never re-raised after load, so the "Name is required." message can stay stale.

I'll record the failure in a private flag, set it in the catch block, and fold it into CanSave. I won't reuse ErrorMessage for this, because it probably also carries save errors and doesn't represent load state. Whatever re-evaluates CanSave after loading, probably RaiseSaveDependents or the finally block, still needs a look so the UI actually refreshes. A test should simulate a load failure, set a valid name, and check that CanSave stays false. It should also check that a successful load raises NameError and HasNameError.